The loans data layer has several private copies of the same "list a table's columns" lookup. They live in the account rows module, the account screen module, the account base class, the address DAL and the upsert helper, and they differ slightly in signature and return type. They should be consolidated into one shared lookup so column discovery behaves the same everywhere and a fix lands in one place.

In this file, FnUpsertRows calls FnTableCols. That function runs SELECT name FROM pragma_table_info(@t) and reads the "name" column of each row. Near-identical versions sit elsewhere. AcctRows.FnColumns and AcctScreen.FnColumns read r(0) instead. A private FnColumns(strUnqID) in the account base class is bound to its strTable and returns IEnumerable. DAL_Address has one bound to SAM_tAddDetl. With the same name declared at module level in several modules, a call to FnColumns is probably ambiguous or easy to get wrong. The single-argument overloads hide which table is queried.

I'll keep one FnColumns(strUnqID, strTable) in LoansCommon. It returns List(Of String) in table order and fully qualifies DataAccess. Then I drop FnTableCols here and point FnUpsertRows at it. The base class passes its strTable, and DAL_Address passes "SAM_tAddDetl" explicitly. Reading r(0) rather than r("name") is equivalent, since the query selects only name. The filter in FnUpsertRows still uses a case-sensitive Contains, so that stays as it is. A test should pin down that FnUpsertRows writes only the dt columns the table actually has, plus the fixed values, and that the address select still lists every SAM_tAddDetl column.